Updating an existing contact, whether through PUT or through upsert-by-email, wipes out its customer number. The contact's numeric id is reset to zero on every update, so a contact that was given a customer number loses it as soon as any field changes, such as a last name or a mobile number. An update should keep the customer number the contact already has, and it should still start new contacts at zero. The contacts tests should prove that both update paths leave the number as it was.

The controller code that copies the request onto the database contact sets `dbContact.NumericId = 0` unconditionally, next to the assignment of `IsLegalPerson`. That is fine when a new contact is built. The same mapping also runs for updates, so any existing customer number is overwritten with zero. Customer numbers are probably assigned outside this API, so the update is quietly dropping data it never received. The API returns the number as `customerNumber`, so clients can see that it has gone.

The smallest fix is to make the assignment a default: `NumericId ??= 0`. A new contact still gets zero, since its value is null until the mapping runs. An existing contact keeps whatever number it has. I could instead split the mapping into separate create and update paths, but that means duplicating the mapping or threading an "is new" flag through it, for a single field. The null-coalescing form says exactly what is intended. One edge case remains: a contact stored with a null numeric id gains a zero on its first update. That matches what creation would have given it, so I am comfortable with it.

In the contacts test, right after creating the contact, I give the row a customer number of 4711 directly through a unit of work and commit it. This stands in for the number being assigned by another system. Both update routes should then report that number back. `/UpsertByEmail` should return contactId, firstName "Lisa" and customerNumber 4711. The PUT that changes the last name and the mobile should return mobile "333" and customerNumber 4711. Those two assertions pin down that neither update path resets the number any more.